The backup window freezes while a backup or restore is copying the database. The progress bar does not visibly move, and the window does not repaint or respond until the copy ends, which with a larger database looks like a hang. Restoring from a folder path instead of a file also goes wrong: the failure is not reported as a normal error, and the restore should leave the current database untouched. I want the window to stay responsive and show real progress during the copy. Clicking backup or restore again mid-copy must not start a second copy. A bad restore source must produce an ordinary error message.

Today the backup form starts `threadCopy`, but `SetCopyFile` and `SetRecoveryFile` only call `this.Invoke` on the copy delegate. All the work in `CopyFile`, including reading, writing and setting `progressBar1`, therefore runs back on the form's thread. The extra thread adds nothing, and the message loop is blocked for the whole copy. The bar's value changes, but nothing gets painted until the end.

The fix is to run the copy delegate directly on the worker thread and keep only the UI work on the form's thread. Every place in `CopyFile` that touches `progressBar1` (the reset, `Maximum = steps`, each step increment) and every `TMsgBox.showError` call gets wrapped in `this.Invoke` with a `MethodInvoker`. I'm using synchronous `Invoke` rather than `BeginInvoke` so the bar never runs ahead of the copy and the error box is shown before the thread returns. The restore-from-a-folder case probably fails today because the thrown exception is not an `IOException`: opening a directory tends to raise something like an access exception. So both catches widen to `System.Exception`, which keeps the failure inside `CopyFile` instead of letting it escape. In the second catch I also close `this.fs` before returning, so the source stream isn't left open.

Moving the work off the UI thread opens a new edge case: the user can now click backup or restore again while a copy is running. `btnBackup_Click` and `btnRecovery_Click` should return early when `threadCopy` is still alive, so no second copy starts against the same streams. `RunCopyFile` and `RunRecoveryFile` probably need a look too, in case they touch controls directly outside `CopyFile`.

For tests, I want one that builds a database of about 2 MB by adding a memo with a large `memocontent`, so the copy takes many steps. It then pumps `Application.DoEvents` while the thread is alive, records the distinct `progressBar1` values it sees, and asserts there are more than two. Afterwards it deletes the memo and runs `vacuum` so the database shrinks back. `AddMemo` gains a size parameter for this, and the wait loops sleep 1 ms so intermediate values aren't missed. A second test points the restore at a temporary folder and checks that exactly two messages appear (probably the confirmation and the error) and that an existing memo is still there.